The exception logger declares its stack-inspection variables (StackTrace, StackFrame, MethodBase) up front and assigns them later, which makes the short helper harder to read. Tidy it so each variable is introduced where it gets its value, with identical log output.

Inside the try block of the logging helper, st, sf and mb are declared as bare locals at the top and only assigned a few lines further down. The comments explaining why true is passed to StackTrace and why frame 1 is taken sit between the declarations and the assignments. That separation adds nothing, because each variable is assigned exactly once and used right after. I will merge each declaration with its initialization so the type, the value and the comment explaining it read together.

I'm keeping the explicit type names instead of switching to var. That keeps the style of the surrounding code, and it keeps the types StackTrace, StackFrame and MethodBase visible to someone reading the logging code. Behaviour does not change. It is still frame 1, file info is still captured, the message is still built the same way, and the surrounding try still swallows any failure. No other code should need touching. A test, if any, should only confirm that the File and Method lines still name the caller of LogException.